Across the mobile app, several local variables and fields have names that describe them wrongly. In the picklist shortage handler, the awaited list of bins holding the item is called availableBinsTask, though it is a result and not a task. Misleading names like this make the picking, inventory and relocate logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In OnContinue, the result of awaiting _binService.GetBinsContainingItem is stored in availableBinsTask. That name reads like a pending Task, but the value is already the bin collection, which is then filtered with Where and Any. The method finds the current bin by matching the name of the picklist's current item bin. It then checks whether any bin other than ProcessModel.Bin has a higher SortNumber, falling back to ProcessModel.Bin.SortNumber when the current bin is missing. I rename the variable to availableBins and leave every expression and the fallback exactly as they are.

I could also inline the variable or tidy the LINQ, for example using FirstOrDefault with a predicate. I leave that alone so this stays a pure rename that cannot change which bins count. The sibling screen that lists alternative bins uses the same misleading name and gets the same rename, along with the other misnamed locals and fields in related files. No new test is needed. The existing tests for the shortage-switch decision and the sort-order filter should pass unchanged.